The code that resets camera settings to defaults writes several literal strings to the product's settings INI file, and each of those literals is wrapped in a pointless .ToString() call, for example "true".ToString() and "0".ToString(). This happens for the auto white balance, B, R, auto exposure and exposure keys under both the G3 and xw32 sections. The same pattern shows up in several sibling reset handlers. The calls do nothing and add noise to long, repetitive lines. Please tidy them up everywhere without changing which keys, values or files get written.

In this reset path, the code first writes the numeric ShenWu defaults to the app INI file with WritePrivateProfileString. Brightness, gamma and gain come from variables such as G3_ShenWu_Gamma_DefalutVal, and each of those is turned into text with .ToString(). It then writes five more keys per camera family using plain literals: autoWhiteBalance_Val and autoExposure_Val get "true", and B_Val, R_Val and Exposure_Val get "0". Those literals are already strings, but each one still carries .ToString(). The G3 block and the xw32 block follow the same shape.

Calling .ToString() on a string literal just returns the same string, so the written output is already correct. The only problem is readability. The extra calls make each long line harder to scan, and they suggest a conversion where none is happening. Someone comparing these lines with the real numeric-default lines above them could easily think the literals are variables that went missing. I want the literals to read as what they are.

The fix is to drop .ToString() from those ten calls in this file. The .ToString() calls on the numeric default variables stay, because those values probably aren't strings and WritePrivateProfileString needs text for its value argument. I also considered pulling the repeated path expression, SettingIniFilePath plus ".\\setting\\app\\" plus AppProductName plus ".ini", into a local variable. That would shorten every line much more. I'm not doing it here: it is a wider change, and this file builds the path in two spellings. The G3 and xw32 section writes use ".\\setting\\app\\", while the VideoParam writes use @"\setting\app\". Merging them would force a decision about which spelling is correct, and that isn't cosmetic. I'm leaving both exactly as they are.

The edge case to watch is the exact text. The value must stay "true" and not become a bool, and "0" must stay "0" and not become an int. The readers of these keys probably parse "true" and "0" as text, so even casing matters. Section names and key names have to stay byte-for-byte identical, including the misspelled "DefalutVal" keys under VideoParam. Those keys aren't part of this cleanup, and renaming them would break existing INI files.

The same pattern appears in other reset handlers. There are ShenWu and GongYe blocks for G3, xw32 blocks further down, and one handler that builds the path with @".\setting\app\". I'll apply the same edit in each of them so the codebase stays consistent. I'll also grep the project for any remaining `".ToString()` on a literal in these WritePrivateProfileString calls, since there may be handlers I haven't opened yet.

There's no new behaviour to test. The useful check is a before/after comparison of the INI file after a reset. Run the reset for each product in a scratch settings directory, then confirm that the G3, xw32 and VideoParam sections contain the same keys with the same values, "true" and "0" included, as they did before the edit. If the project has no harness for this, a manual diff of the generated INI is enough. The build itself will catch any typo in the simplified arguments.